A newly created role starts with an empty mailbox. New players should find a welcome mail waiting for them on their first entry into the game, since the hall's mail badge and the mail screen are how they discover it. Tests currently have to inject such a mail by hand to exercise these paths.

Right now a fresh role has no emails, so EnterGameTests pushes a Struct_Email into account.Role.Emails before clicking btn_start in order to see lab_emailCount show 1. SocialTests similarly calls Play.Reenter with a lambda that adds a system mail ("欢迎来到游戏，送您200金币") just to get a mail row. The server side probably needs to attach a welcome mail when a role is created, not on every login. Otherwise returning players would accumulate duplicates. I still need to check where role creation happens on the server before deciding exactly where it goes.

Once new roles get the mail, both tests drop their injected emails. In EnterGameTests the expected count stays at 1, because the welcome mail now provides it. If I left the injection in, the count would read 2. SocialTests can go straight from InHall to checking the badge, with no reenter. The tests should pin down that a brand-new account shows exactly one mail. The mail screen's row content should probably be checked against the welcome text.